Reading and updating NCITEMCROSS records breaks in several ways. Selecting with extra custom columns produces a query whose column qualifier points at a table alias the FROM clause never declares. Updating a record that has no original values loaded crashes instead of saving. Custom field values on update do not reach the database because their parameters don't match the placeholders in the SQL. Changing a record's Code makes the update target the wrong row. Custom-field reads and all updates, including Code changes, should work correctly, because the interface relies on them for item cross-references.

The custom-column overload of the select builds a column list from ALLE_SPALTEN and then appends each requested field as NCITEMCROSS.field. The FROM clause is hard-coded to the bare "@NCITEMCROSS", with no alias, so the NCITEMCROSS qualifier refers to nothing and the statement should fail. The class already has TABLE_NAME, which the column list is written against and which declares the NCITEMCROSS alias. Using it in the FROM clause is better than adding another hand-written alias here, because it keeps this query in line with the other selects. I still want to check TABLE_NAME's actual text to confirm it produces a valid "table alias" form.

In the update builder, unchanged records return early. For any other record, pDo.OriginalValues is cast to NcDoNCITEMCROSS and then read field by field to decide what goes into the SET clause. When OriginalValues is null, that read throws. I could reject such records, but a caller holding a freshly built object should still be able to save it. So I fall back to an empty NcDoNCITEMCROSS. Each non-null field then differs from its default-valued counterpart and is written. That matches "we know nothing about the stored state, so write what we have." Fields left null are not written, which is acceptable. I'll describe that behaviour in the comment next to the cast.

The custom-field loop writes "name=@name" into the SQL but registers the parameter as "?name". The placeholder and the parameter name must match, so the registration should use "@" as the SQL does. I won't change the comment noting that every custom field is written each time and that its name goes into the SQL unchanged. That behaviour is not what this work is about.

The WHERE clause uses "Code"=@Code and registers @Code with the original Code from tempDo. When Code itself changed, the SET clause has already registered @Code with the new value, so the two clash. Depending on how param and the SQL layer treat duplicate names, the statement either fails or matches on the new Code and misses the row. A distinct name, @WhereCode, separates the lookup key from the assigned value. Renaming the SET parameter instead would touch the generic field handling. Changing only the WHERE side is narrower.

On edge cases: if OriginalValues is null in the WHERE builder, tempDo is probably the record itself. I should check that branch, because the Code used for lookup would then be the current one. With the empty-object fallback, a record whose non-null values all equal the defaults could produce an empty SET list. I should check how the SQL string is trimmed in that case.

Tests should cover the following. A select with one or two custom fields returns rows and the alias resolves. An update with OriginalValues null completes and writes the non-null fields. A custom field's value actually persists. An update that changes Code modifies the row found by the old Code, leaves other rows alone, and afterwards the row is reachable by the new Code.